A looping sound on the audio manager's loop source is cut off almost as soon as it starts. Gameplay code sets the current music track every frame, even when the track hasn't changed, and each call silences the loop. So a loop can't be heard while music is playing. A loop should keep playing until the music actually switches to a different track. Switching tracks should still stop the loop, as it does now.

Right now PlayMusicPatrol, PlayMusicAlert, PlayMusicChase and PlayMusicTitle all call _audioSourceLoop.Stop() without any condition, and then set the four music sources' volumes so only the chosen one is at 1.0. The music sources never stop; switching only swaps volumes so they stay in sync. If the game calls one of these methods every frame with the same track, which is probably what the state code does, the loop source gets stopped one frame after it starts. The fix is to stop the loop only when the requested track is not already the audible one. The volumes already record that state: if the target source's volume is below 1.0, this is a real switch. I would rather test that than add a separate current-track field, which could drift out of step with the volumes. One edge case is the first call after startup: if the target's volume starts below 1.0, the loop stops, which is harmless. A volume fade-in that never reaches 1.0 would count as "not current", but nothing here fades. I'll update the doc comment to say a repeated call leaves the loop playing.

The existing test sends TestAudio and then checks that the loop source is playing with loop enabled, clip "Loop" and volume 0.7. It should advance one frame before asserting. That way it shows the loop survives a frame in which the music state is probably set again. It should also check that a real track change still stops the loop.